On the map's track info panel, switching the leaderboard toggle from global to friends still shows the global table. After the friends request comes back, the rows and the player's own row keep global entries and global ranks. Friends mode should list only friends plus the player, ranked among themselves, with the player's own row showing that rank. Switching back to global should restore the full table and the global rank. Without this, the friends toggle does nothing visible, and players cannot see how they compare with people they know.

When the toggle changes, `MapTrackInfoUIController` works out `UM_CollectionType` from `friendsButton.Selected`. It passes that type to `ST_GameServiceManager.UpdateLeaderboards`, so the request itself is right. The problem is on the receiving side. `GameServiceManager.LeaderboardsUpdated` always calls `GetCurrentPlayerScore` and `GetScoresList` with `UM_CollectionType.GLOBAL`. It then builds the board rows and `myScore` from that. Whatever was asked for, the board is filled from the global collection.

The handler needs to know which collection the map asked for. One option is to carry the type through the result. But the handler only receives a `UM_LeaderboardResult`, and I would have to check whether that even holds the collection. The simpler option is to give `GameServiceManager` a public `Collection` field. The controller sets it just before it calls `UpdateLeaderboards`, and the handler reads both the player's score and the score list from it. The singleton already sits between the request and the rows, so that is a natural place for this state.

There are edge cases. The field's starting value is the enum's default. I still need to check that GLOBAL is that default, or the first load could come back in friends mode. The singleton lives across scenes and probably across tests, so a FRIENDS value can persist. Because of that, the submit-result test adds every player it scores as a friend. That probably makes its row expectations hold whichever collection is active. Changing track keeps whatever toggle is selected, and the next load should respect it. If a response arrives after the toggle has flipped again, it will be read with the newer collection. I accept that for now.

Other callers that read `myScore` or the rows may assume global ranks. They need a look, but the map is the only place that picks FRIENDS.

The map test should use six scored players plus "Me". Only p1 and p4 are friends. In global mode it should check row 4 showing P4 at rank 5, and "Me" at 7 in the own-player row, index 10. After selecting track1 and clicking the friends toggle, the first four rows should be P1 rank 1, P4 rank 2, Me rank 3, then an empty row. Row 10 should show Me at 3. Clicking global again should show P5 at 6 and Me at 7 in rows 5 and 6, then an empty row. Row 10 should be back to Me at 7. Checking both directions of the toggle proves the collection is tracked, not just hard-coded the other way.